The missions each name the simulator object requests and log categories in their own way. The emergency mission uses one set of mission-specific request names. The humanitarian mission uses a different set, the SAR mission uses numbered placeholders, and the smuggling mission even uses a separate request enum. Log categories are just as inconsistent. I want every mission to share one set of request identifiers, chosen by the role of the spawned object: smoke, wreck, vehicle, first person, second person and boat. I also want one consistent set of log types, so the missions read alike and spawned objects are tracked the same way everywhere.

Today the emergency mission spawns its scenery through `_appController.Add3dObject` with request identifiers named after the mission rather than the object. Smoke uses `OBJECT_SMOKE_MISSION`, the wreck uses `OBJECT_EMERGENCY_MISSION`, the survivors use `OBJECT_PEOPLE_MISSION` and `OBJECT_PEOPLE2_MISSION`, and the vehicle uses `OBJECT_VEHICULE_MISSION`. The sibling missions do the same thing with entirely different names. The humanitarian one has `DATA_REQUEST_ID_MISC_HUMANITAIR_1..3`, the SAR one has `obj1` and `obj4`, and the smuggling one has a separate `EDATA_REQUEST_ID` with `ObjectDropzone` variants. Nothing about a smoke column or a person differs between missions, so this naming only makes the request enum grow per mission and makes it hard to see which slot an object occupies.

The fix I'm going for is a single role-based vocabulary in `EDATA_REQUEST_ID7` that all missions use. In this file, the smoke at the emergency location becomes `REQUEST_SMOKE1`. Both boat and plane wrecks become `REQUEST_WRECK`. The first and second person become `REQUEST_PEOPLE1` and `REQUEST_PEOPLE2`, and the vehicle becomes `REQUEST_VEHICULE1`. I considered keeping mission-scoped names and only cleaning them up, but that keeps the duplication. Because a mission only runs one scene at a time, shared role slots are the simpler model. The other missions move to the same names in parallel, and the smuggling mission's boat gets `REQUEST_BOAT1` in `EDATA_REQUEST_ID7`.

One detail I keep as is: on the plane branch, the wreck and the accompanying scene object both used `OBJECT_EMERGENCY_MISSION`. Under the new names they both use `REQUEST_WRECK`. I'm not splitting them here, because that would change behaviour in what is meant to be a naming cleanup. Still, it needs a look whether two objects sharing one request id confuses whatever matches responses or removes objects by id. On the boat branch, the survivors in the sea get `REQUEST_PEOPLE1`, which matches the first person on the land branch. That is consistent, because only one branch runs per mission.

The log categories get the same treatment. In this file, the "Landed at emergency location, set parking brake" message currently uses `ELogType.MissionKeep`. It is really an instruction to the pilot, so it becomes `ELogType.Objective`. Elsewhere `DEFAULT` and `INFO` collapse to `Info`, and `Fail` becomes `Failed`, so the log enum needs those members and the old ones go away. Any UI code that colours or filters by log type probably switches on the old members and has to follow.

Beyond the mission classes, the enum definitions themselves must change. The old members of `EDATA_REQUEST_ID7` and the separate `EDATA_REQUEST_ID` need to go once nothing references them. The controller side that receives SimConnect object-id responses and maps them back to request ids also has to use the new names. That code probably needs reviewing so it doesn't still expect mission-specific values. The positions, headings and offsets in `Add3dObject` calls stay exactly the same; only the identifier argument changes.

For verification, the main guarantee is that the solution compiles with no leftover references to the removed enum members. Behaviourally, a test with a faked `_appController` should record the calls. It should pin down that the emergency mission requests smoke with `REQUEST_SMOKE1` once distance drops below 10 and `fireSmoke` is still false. It should check that both wreck branches use `REQUEST_WRECK`, and that the people and vehicle slots get the expected role ids. It should also check that landing in `EStep.InSearchZone` logs with type `Objective`.